Screens compare the current language against the RENVAREXLaneguage enum using a different member name in almost every place: A/E, AR/EN, ar/en, ARABIC/ENGLISH, ARB/ENG, A_AR/B_US. This is hard to read and easy to get wrong, and a wrong name can silently leave a screen in the XAML default. Every screen should refer to the two languages the same way, as Arabic and English.

In this screen the constructor reads CommonValues.Lng into _Lng. It then sets LayoutRoot.FlowDirection to right-to-left for RENVAREXLaneguage.A and left-to-right for RENVAREXLaneguage.E. Any other value keeps the XAML default. Later it names dspColumn2ToSearch TCHR_NAME_A or TCHR_NAME_E, because the search reads each text box's Name as the column to filter. The problem is not the logic but the names. The same two languages are spelled many ways across the Silverlight modules, so nobody can tell at a glance whether AR and A or B_US and E mean the same thing.

I am renaming the comparisons to RENVAREXLaneguage.Arabic and RENVAREXLaneguage.English everywhere. I am not adding a helper for the flow-direction block. A rename keeps each screen's behaviour exactly as it is, including branches like this one that also pick a column or raise a validation error per language. The enum declaration and any screens not covered here still need a look, so that every old member name is gone and the build catches what is left. A test should confirm that Arabic still gives RightToLeft and TCHR_NAME_A, English gives LeftToRight and TCHR_NAME_E, and any other value still leaves the defaults alone.